The mud-spew skill's refund code picks the element stock by a bare slot number, and the ground-probe result has a one-letter name. Both make the code hard to read and easy to break if the skill order changes. The refund should clearly target the Earth skill.

Today RefundElement gets the ElementController and calls AddOneStock on ec.Skills[4]. The only thing tying that 4 to the Earth element is a comment saying slot 4 holds the stock. If anyone reorders the element skills, the refund quietly goes to the wrong slot. I'd rather index the array through the Element enum, casting Element.Earth to int, so the intent is explicit and the comment can name the Earth skill instead of a number.

I still need to confirm that Element.Earth's value matches the slot the stock lives in. Otherwise this becomes a behaviour change rather than a cleanup. The null checks on ec and s stay as they are. In the same spirit I'm renaming the TryGround out variable from g to ground. The placement logic itself is untouched: probe 5.5 m above the point, fall back to the unadjusted point. A test should check that a refund adds exactly one stock to the Earth skill.